The two daily-run tests that play a past day's run (yesterday's, and the one from two days ago) each carry their own copy of the same setup and cleanup. The copies have already drifted apart. The two-days-ago test's cleanup never restarts the game when no player is loaded, so it can leave the program in a state the next test does not expect. I want both tests to begin and end a past day's run in exactly the same way, so that later changes to this flow only have to be made once.

Each of these tests does the same thing to start. It points `Servers.Server.DailyClock` some days into the past and calls `DailyService.RefreshNow()`. It waits until `DailyService.Today.Date` matches that day's date string, then draws the Codex's daily page, clicks "Play today's run", and goes through `StartFromTitle()`. Finally it waits for the save's `randomSeed` to equal the day's seed. The only difference between the two tests is the number of days. The `finally` blocks are copies of each other in the same way: close the Codex window, restore the clock, forget the try, save state, load the castle, leave the daily slot or start from the title, refresh, and wait for today's date to come back.

The copies are not identical, and that is the actual defect. Yesterday's cleanup calls `Scenes.Scene<Scenes.Main>.instance?.StartGame()` when `Levels.player` is null, before it calls `Levels.Load`. The two-days-ago cleanup skips that step. If that test fails, or ends somewhere without a player, loading the castle probably runs against no player, and whatever test runs next inherits the damage. The fix I want is one cleanup routine that includes the player guard, used by both tests.

I'll write two small helpers next to `StartFromTitle` and `DailyPage`. One plays the run from some number of days ago, taking the day count and the test's `clock`. The other returns to today, taking the `clock` and the try, which may be null. I thought about a single disposable scope or a shared fixture, but each test already holds its try in a local `t` and sets it partway through the `try` block. Passing `t` into the teardown keeps that structure and stays obvious to read. A day-count parameter also fits a possible third test without any further change.

The seed wait goes inside the start helper because both tests need it right after `StartFromTitle()`. This shifts the order slightly in both tests. In yesterday's test, `Assert.Equal(9, SlotStore.Active)` will now run after the seed has arrived instead of before. That should be harmless, because the slot has to be active by then anyway. In the two-days-ago test, `t = DailyRun.TodaysTry` will now be read after the seed wait instead of before it. That is fine too, and if anything it is steadier, because the try should be settled by the time the seed is in place. The null check on `t` stays in the teardown, so a test that fails before `t` is assigned still cleans up without throwing.

The start helper asserts on its `Until` waits, so a stuck refresh fails at the real cause and not at some later step. The teardown's final wait for today's date remains unasserted, as it is now. A failure in cleanup should not hide the failure that happened inside the `try`. The clock lambda uses `DateTime.UtcNow.AddDays(-days)` while the check compares against `clock().AddDays(-days)`, which is the same pairing each test uses today, so nothing changes around midnight.

No other file needs to change. The bodies of the tests stay the same after their first steps: the first room and the started state in one, the blessing from the grail in the other. What the refactor has to keep true is that both tests still reach the day's seed in the daily slot's castle. After either test, the next one must find today's date, no leftover try, and a loaded player back in its own slot. Running the whole class in sequence, including a forced failure inside the two-days-ago test, is the check that matters here.